An NPC time-trigger group whose start condition is HP starts right away, whatever the NPC's health. Condition_Value is meant as a percentage of the NPC's max HP. The group should wait while the NPC is above that share and start once its current HP falls to it or below. That way HP-phase behaviours fire at the intended point in a fight.

In CheckTimeTirgerStartCondition, the ePDT_ENDCONDITION_HP case first sets the state to STAND when Condition_Value is at least 30. It then sets the state to START unconditionally. So the case always returns START, and the check it makes never looks at the NPC's health. It only compares the configured value against a fixed 30.

I will treat Condition_Value as a percentage. Through m_CharAi.GetCharacterBase().damageCalculationData, I compare fCURRENT_HIT_POINT with fMAX_HIT_POINT times Condition_Value / 100.0f. The division uses a float, so the percentage is not truncated as integer division. If current HP is strictly above the threshold, the state is STAND; otherwise it is START. That means hitting the threshold exactly counts as started. I also make the START assignment an else branch so it no longer overwrites STAND.

A test should build an NPC with 1000 max HP and a group with Condition_Value 30. At full HP the group should not start. At exactly 300 HP it should start, which pins the boundary.